The test helper that clicks an item on main's menu by name can't find items that sit inside a drop-down on Mono. Tests of screens opened from submenus therefore fail with "no menu item". Tests need to reach any menu item by name, however deeply it is nested.

Today ClickMenu calls Forms.main.MainMenuStrip.Items.Find(name, True) and asserts that something came back. The searchAllChildren flag should make Find descend into drop-downs, but under Mono it evidently only looks at the top level. Any item nested under a menu header, such as mnuAM04, is reported as missing. I could copy the one-level Concat/SelectMany trick that a test class uses for its own Click. But that only reaches one level down and only handles ToolStripMenuItem. A small recursive walk over ToolStripItemCollection is simpler and works at any depth.

The walk checks each item's Name. When an item is a ToolStripDropDownItem, it recurses into that item's DropDownItems. It returns the first match, or Nothing, and ClickMenu keeps its assertion message for the Nothing case. An item must still be placed on the bar to be found. One that belongs to no strip stays unreachable, and those tests probably need to call the handler directly. LabelTests opening AM04 through ClickMenu is what a test should pin down.